The drawing canvas crashes in some ordinary situations. Dragging a rubber-band rectangle in selecting, enlarging or reducing mode throws a null-reference error when no CAD tool is assigned. Moving the pointer throws when nobody has subscribed to the pointer-moved event. Separately, printing goes ahead even when the user cancels the page setup dialog. The canvas should tolerate a missing tool or listener without failing, and cancelling page setup should not start a print job. Without this, the control is fragile to embed and surprises users who back out of printing.

In the mouse-move handling, the SELECTINGMODE, ENLARGINGMODE and REDUCINGMODE branches all call _cadTool.DrawRubberBand directly, anchored at the last entry of anchorBeforeI. Nothing guarantees _cadTool is set, so a host that never assigns a tool gets a NullReferenceException mid-drag. Likewise, PointerMoved is raised by invoking the delegate directly, which throws when there are no subscribers. Both are plain null dereferences. The fix is null-conditional calls: _cadTool?.DrawRubberBand and PointerMoved?.Invoke.

I could add a guard that skips the whole case when _cadTool is null. I don't want that, because _rectangleSelection still needs to become true after a drag move. HandleMouseUp uses it to tell a click from a rubber-band drag, and that logic shouldn't depend on whether a tool exists to draw the band. Skipping only the draw keeps that state intact. For the event, ?.Invoke also reads the delegate once, which is the usual pattern.

In the print routine, psd.ShowDialog() is called and its result ignored, so pd.Print() runs even after Cancel. I'll print only when the dialog returns DialogResult.OK. The surrounding try/catch stays as is.

Tests should cover three cases: a rubber-band drag in each of the three modes with no tool assigned sets _rectangleSelection without throwing; a pointer move with no PointerMoved subscribers completes; and cancelling page setup skips printing.